The skill gains for discovery are hard-coded literals scattered through the discovery hooks: 50 for an altar, 15 for a dungeon, 5 for another location, 5 for a treasure chest, 20 for a runestone, 25 for a vegvisir, and 1 per map point. Balancing the skill means hunting for these literals across files. The gains should be defined in one place so tuning is easy and consistent.

Right now the location handler picks a kind ("altar" when the location holds an OfferingBowl, "dungeon" when m_hasInterior is set, otherwise "location") and assigns a literal reward of 50f, 15f or 5f. Treasure, Runestone and Vegvisir each call PathSkill.Raise with their own literal. Map exploration in another file multiplies points by 1f. None of these numbers has a name, so their meaning and their relation to one another only show up by reading each call site.

I'll give each gain a named value on PathSkill: AltarGain, DungeonGain, LocationGain, ChestGain, RunestoneGain, VegvisirGain and ExploreGain. Every site will refer to those instead of literals. They belong on PathSkill, not in this file, because the explore code elsewhere needs one too and PathSkill already owns Raise. Behaviour must not change: the values must equal the current literals, and the early returns and the FirstTime gating stay as they are. A test should confirm that each discovery still raises the skill by the same amount as before.

While I'm at it, FireFuel's duplicated "talented.craftingAtBuilding" key will point at BuildWear.SkillKey, so that the string lives in one place too.